The effect-playback code in VfxPlayer works, but several local names say something other than what they hold, and that makes it hard to change safely. The two spell-id checks have names that give no hint of their purpose. The clip length in seconds is called "frames". The effect lifetime is "hold2". The starting cell of a gliding sprite is called "end", although the comment beside it calls it the start cell. I want these names to describe what the values are, with no change at all in how effects look or behave.

Today the cast path sets two booleans from the spell id. One is true for spells 42 and 49 and sends the cast clip through SpawnRing. The other is true for 38 and 46 and stops both the cast clip and the impact clip from being drawn behind the actor. They are called spin52 and spin41. It is unclear what those numbers refer to, and they say nothing about either role. The comment above them already states the intent: ring spells bracket the caster, and the others never sink behind it. So I'll call them splitRing and keepInFront. That way the two `behind:` expressions, `!keepInFront`, read as plain intent.

In SpawnClip, the local `frames` is `Math.Max(0.05f, clip.LengthMs / 1000f)`. That is a duration in seconds, not a frame count, which is misleading right next to `clip.Count` and `FrameSec`. I'll rename it clipSeconds. `hold2` is the larger of the requested hold and the clip duration, and it feeds `Life = delay + ...`, so it is the effect's lifetime. Calling it `life` matches the LiveFx field it sets. I need to confirm no other local named `clipSeconds` or `life` already exists in that method. The method already has a `start` local for the frame index, which is one more reason not to reuse that name here.

In the glide routine the sprite is dropped at `map.CellToWorld(x, y)` and then tweened to `dest`. The comment calls that the start cell, yet the variable is `end`. Renaming it to `start` fixes the contradiction. I should check that the enclosing method has no other `start` in scope. The matching cleanup in the spell-visual helper, which renames the out variable `a` to `visual`, is of the same kind and changes nothing there.

I'm renaming rather than restructuring, for example pulling the spell-id lists into a table. A table is a larger change with its own risk, and the immediate problem is only readability. Every comparison, constant and argument stays exactly as it is: `is 42 or 49`, `is 38 or 46`, the 0.05 s floor, the 0.04 s per-frame floor, `hold > clipSeconds` for Steady, and the 0.26 s tween. The one real risk is a rename that misses a use and leaves a stale name, or one that binds to a different variable. I'll walk each scope to make sure every reference moves together. In SpawnClip that means four: the hold comparison, the Life sum, the FrameSec division, and the Steady test.

A test should pin down behaviour that the renames must not alter. A 1000 ms clip over 10 frames gives a FrameSec of 0.1 s. A very short clip is clamped to the 0.05 s length floor and the 0.04 s frame floor. A hold longer than the clip sets Steady and extends Life, while a shorter hold leaves Life at delay plus clip seconds. Spells 42 and 49 go through the ring path. Spells 38 and 46 never spawn their cast or impact clip behind the actor. A glide starts at the source cell and ends seated at the destination.